Writing the history (weekly and daily consumption, deliveries, alarms) to the D4A device fails silently today. A dropped connection or an item that does not verify on readback is never reported to the caller. It should raise an error, so callers know the history was not written.

WriteHistoryToD4A builds the list of history items and passes it to WriteWithReadback. That call returns exceptionMain and failedWriteNames through out parameters. The method then just returns, so a write that threw and items that failed readback are both dropped, and the doc comment says as much. The caller has no way to tell success from failure. I'll check the result after the call. If exceptionMain is set, I rethrow it unchanged, so an IOException from a closed port stays an IOException and the caller can handle it by type. If only some readbacks failed, I throw a D4AConnectionException that lists the failed names, one per line.

The exception is checked first, since a hard write error matters more than a readback mismatch. The doc comment needs updating to match. Other writers like WriteEnvironmentToD4A probably use the same pattern and still need a look. A test should close the USB port, fill an environment with every item, and assert that WriteHistoryToD4A throws IOException.